Errors logged through the Android logger without an exception show up twice in the device log. Two exception-taking overloads also drop the calling-method details they gather before the entry reaches NLog. Each call should produce exactly one device log line and a complete NLog entry.

Today Error(message, tag) forwards to Error(message, null, tag), which already writes to the device log, and then calls Log.Error(tag, message) itself, so every such error lands there twice. Two other overloads, the one around line 81 and the exception-taking one after Trace(message, tag), build a LogEventInfo and call SetStackTrace on it. They then throw it away by calling _logger.Info(ex, message), so the Method property never reaches NLog. The later overload also forces Info level regardless of the level the event was built with.

Dropping the device-log line would leave NLog without the stack details. Instead I will have Error(message, tag) build its own Error-level event, write to the device log once, set the stack trace, and pass it to _logger.Log. The other two overloads will pass their prepared event the same way. I still need to check that those events carry the exception, since Info(ex, message) used to attach it. A test should confirm one device log entry per call, and that the NLog event has the Method property, the expected level and the exception.